The game only knows the Lizard as a playable creature, so mixing essences cannot produce any of the bird-family creatures (Origami, Rubber Chicken, Flappy Horn and the rest). These creatures should be playable with their own controls and camera. The mix menu should still refuse pairs with no recipe and report an already unlocked child by its real name.

MixStaysOffWithoutARecipeOrForAnUnlockedChild starts the game with Bird, Rubber and Legend essences and only Lizard unlocked. It expects Bird plus Legend to show "These essences cannot mix", and Bird plus Rubber to show "Already mixed" with "Lizard / The Laser Eye" as the child. That works only while Lizard is the one registered creature. Once the registry also holds Origami, RubberChicken and the others, Bird plus Rubber probably resolves to the Rubber Chicken. That child is not unlocked, so the "Already mixed" branch would no longer be hit, and I have to check this against the recipe table.

Rather than unlocking every creature, I keep the test's intent and choose essences whose outcome I can state. Fire plus Nature should have no recipe, and Fire plus Bird should give the Origami, "The Paper Bird", which I add to the unlocked list next to Lizard. I still need to confirm both pairings in the recipe data. The test should pin the two status texts, the child's name on the second screen, and the MixButton staying off on both screens.